Several expressions in the ship code are cluttered with redundant casts. Examples are the double `(bool)(InputButton)` cast on input buttons in the follow and attack commands, and casts on enum, nullable and numeric values. They hide intent and hurt readability. The code should read cleanly and behave exactly as before.

In this command, PreferWorldRelativeFollowAngle casts Garvetix.Input.Inputs.Game.WorldRelativeFollowAngle first to InputButton and then to bool. The inner cast adds nothing if the value already converts to bool on its own. That is probably an explicit bool conversion on the input button type, since the plain (bool) form is what the other call sites will use too, including the attack command's ShipRelativeAttackAngle and the part tooltip's ShowStats. I still need to confirm that conversion exists, or the single cast won't compile. I keep the explicit (bool) rather than comparing some pressed property, because that keeps the operator semantics identical.

The same cleanup applies across the related files. There are cases like (int)Team.Humans, (float) casts on int operands, casts on Sim.Rand, nullable literals in ternaries, and the (object) reference comparison on job.Sink.Ship. That last one needs care: dropping the cast could pick up a user-defined equality operator. So I should check that Ship doesn't overload ==, because that would change the comparison.

The setting-inversion logic and the `|| !Target.IsWithinSightOfTeam(...)` fallback stay unchanged. Any test should check that the follow angle still flips when the button is held and when the target is out of sight.